The game-picking code in GameDetector is harder to read than it should be. The candidate tuple has a one-letter field, `g`. The final ordering reaches past it with `Item1`. The "fullscreen-gpu" reason is written as an interpolated string that has nothing to interpolate. Tidy these so the selection logic reads plainly and clearly, with no change to which game is chosen or how it is reported.

Right now the candidates list holds tuples named `g`, `rank` and `gpu`, but the selection at the end ignores the `g` name. It sorts on `c.Item1.Key.Pid` and `c.Item1.Key.CreateTimeTicks` and returns `.First().Item1`. So two of the three fields are read by name and the third by position, which makes the ordering harder to check. I'll rename the element to `game` and use that name in the pid tie-break, the creation-time tie-break and the final projection. The other way would be to keep `g` and swap `Item1` for it, but `g` says little. A full name matches the kind of renaming going on in the parsing code next to this (for example `r` becoming `root`). The `$"fullscreen-gpu"` literal has no holes, so it becomes a plain string literal.

None of this changes behaviour. The tuple shape and the sort order stay the same: rank first, then foreground pid, then GPU load, then newest creation time. The reason text is byte-for-byte the same. Existing detector tests should pass as they are. If one is missing, a test where candidates tie on rank, with one in the foreground and another with higher GPU load, would pin down that the order holds.